The test broker always lets anonymous clients in, so there is no way to test how the app behaves when a broker refuses its login. I want to be able to start a test broker that only accepts one given user and password. Then tests can check that bad credentials produce the usual refusal error and that good ones still connect.

Today `Broker(int port)` writes a mosquitto config with a loopback listener, `allow_anonymous true` and no persistence, then starts mosquitto on it, so every connection is accepted. I will add optional `user` and `password` parameters that default to null, so existing callers are unaffected. When a user is given, anonymous access is turned off and I create a password file in the broker's folder with `mosquitto_passwd -b -c`, waiting for it to exit before the broker starts. I then point the config at that file. One catch is that mosquitto started as root drops to its own user, and that user probably cannot enter this folder, so the config also needs `user root`. The alternative would be to place the file somewhere mosquitto can read, but keeping it in the folder keeps cleanup in one place.

On the client side, MQTTnet reports a refused CONNACK instead of throwing. The connector therefore has to raise the same aggregate connecting failure that callers' error text expects, and its catch must let that through unchanged. A test should check both sides: a wrong password gives the refusal message, and the right credentials connect with a result code of zero.